A Comm tower's damage bonus reaches only some of the guns near it. Whether a gun gets the bonus depends on whether it was built before or after the Comm tower. Every tower the Comm tower covers should get the same bonus, whatever the order they were placed in, so the upgrade works as players expect.

The Comm tower writes its bonus into each tower's m_bonusDamagePercentFromCommTower. Given the symptom, the value is probably handed out only at one moment, either when the Comm tower is placed or when a gun is placed. A gun on the other side of that moment keeps zero, or a stale value, until something else refreshes it. I still need to read the code that sets the field to find which case is missing. A better fix is for the bonus to be recomputed for every affected tower whenever the set of Comm towers or their targets changes, rather than adding a second special case at build time. Removal and selling are probably edge cases too.

The test starts a level with Comm's tech index 2 set to level 1. It builds a gun at (2,1), then a Comm at (1,1), then a second gun at (1,2). It runs 0.2 seconds of game time. It then asserts that the later gun's bonus is positive and equal to the earlier gun's. This pins down both the order-independence and that the bonus is actually applied.